Several validation attributes in the DTOs hard-code 32767 or 255 as the upper bound. These are the limits of a 16-bit signed integer and of a byte, but nothing in the code says so. Readers have to recognise the numbers or depend on doc comments. The bounds should state their origin directly in the code, and validation behaviour must stay the same.

In this file, Rentensteigerung and Risikozuschlag are int? properties with a Range attribute of 0 to 32767. Elsewhere the same bound shows up on Rentengarantiezeit, KHTG, Genesung, KTG and Rente. 255 is used for AnzahlKinder and VorschaedenAnzahl. Some of these sites carry doc comments that explain that 32767 is the largest Int16 value. That tells me the literal alone doesn't communicate intent. I'll replace the literals with short.MaxValue and byte.MaxValue. Both are compile-time constants that convert to the int overload of RangeAttribute, so the accepted range is exactly the same. I'm not introducing a new shared constant: the framework constants already name the intent, and one more indirection adds nothing.

Error messages stay as they are. That includes the ones that mention only the lower bound, and the "32.767" text on the accident fields, since changing them is out of scope. The doc comments that explain the numbers can stay too. A test should confirm that 0 and the maximum pass and that max+1 and -1 still fail with the same message.